The ALDADEX structure transformation rules are hard to read. There are terse local names, such as `rn` for the node that holds a sent message, and temporaries that exist only to be returned. Readability should improve, and no rule should change what it matches or produces.

In this rule the method sets root's Key to "Send" and its KeyValue to "?activator.SourceId". It then adds a child with root.AddNode(message_name) and keeps the reference as `rn`. If that child's KeyValue is null or empty, it gets the default "1", so an id that is already set stays as it is. The name `rn` tells the reader nothing. I'm renaming it to `messageNode`, which says what the node holds. The null-or-empty check, the "1" default and the `return true` stay exactly as they are.

This is part of a wider cleanup. Sibling rules inline the `result` temporaries in GetPattern. The rule behind the "Send : $Z" pattern is renamed to SentSelfRegisterTransform and builds its pattern from H.Registers.Self. That only keeps the same text if the constant is "$Z", which I still need to check. A test should pin down that an empty id still becomes "1" and that an existing id is kept.